The CRM attribute type enumeration has been reworked to match the server's attribute type names. The two pointer kinds are now one lookup type, and the 64-bit integer type is now called BigInt. The list/grid UI code still uses the old member names and a fully qualified type path, so it no longer builds. It needs to use the new names and keep its grouping and aggregate behaviour unchanged.

Today this UI code leaves SinglePointer and ExternalPointer columns out of the drill-down grouping candidates. When it formats aggregate results it switches on Data.CrmType.Money, Double, Decimal and Long: Money sets IsMoneyAggregate and the money precision, Double and Decimal take the metadata precision, and Long forces precision 0. DataBindingItem's constructor also takes a MobileCrm.Data.CrmType. The enum no longer has SinglePointer, ExternalPointer or Long. The other pieces that move with it (the workflow steps, the offline database code) already use Lookup, PartyList, DateTime and UniqueIdentifier. So I map each old name to the member the server names use, rather than adding aliases to the enum that would keep two vocabularies alive.

Both pointer kinds now fall under Lookup, so the grouping filter should exclude Lookup columns. I also drop the redundant Data. and MobileCrm.Data. qualifiers so every reference reads plain CrmType. BigInt takes Long's place with precision 0. Money keeps its special path, and the Precision key is still written only for types other than Money. Any other files that still use the old names need a look as well. A test should check three things: lookup columns never show up as grouping options; a BigInt aggregate gets precision 0 while Double and Decimal use the metadata precision; a Money aggregate sets IsMoneyAggregate and gets no Precision entry.